The ET200S export routine is hard to read and review. Its locals are called str1, flag1, flag2, source1 and solutionGraph1, so nothing says what they hold: a hex-formatted IP, whether the device has a Profinet or a Profibus interface, the modules plugged into racks, the cloned graph. The lambdas and graph arguments are also cluttered with explicit Func and ISolutionGraph casts. I want the routine to read clearly, in line with the ET200MP helper being tidied the same way. The exported HwConfig text must stay byte-for-byte the same for every device.

The routine first gathers some facts about the device. It finds the address of the first Profinet interface, falling back to "0.0.0.0", and turns it into an upper-case hex string. It records whether any Profinet interface exists and whether any Profibus interface exists. It also collects the modules plugged into the device's racks. It then clones the solution graph and removes the DistanceModule spacers from the clone, so the caller's graph is left alone. When the device is a master, or when there is no network, it looks up the interface module in the clone and calls WriteDeviceAsS7Master. Without an interface module it writes nothing. Otherwise it calls WriteDevice with the clone. The logic is fine, but the names hide it. str1, flag1, flag2, source1 and solutionGraph1 force a reader to trace every assignment to learn what reaches WriteDeviceAsS7Master.

I'm keeping this a pure rename and cleanup. The new names are hexIp, hasProfinet, hasProfibus, rackModules and clonedGraph, each describing what the value is. I'm also dropping the explicit (Func<...>) casts on the lambdas. Where and Select are called with explicit type arguments, so the lambdas bind to the same delegate types with or without the casts. I'm dropping the (ISolutionGraph) casts on clonedGraph at the three call sites as well. The clone is already cast to SolutionGraph, which probably implements ISolutionGraph, so the implicit conversion should compile. I still need to check that GetPluggedModulesInRacksByArticleGroup, WriteDeviceAsS7Master and WriteDevice have no overloads taking the concrete SolutionGraph. If one exists, removing the cast would quietly pick a different overload. I'm keeping the (IEnumerable<Identifiable>) cast on the Remove call, because that one may matter for picking the Remove overload.

I considered going further. The code calls GetNetworkInterfaces three times and could share one list, and the hex conversion could move into its own helper. I'm not doing either. Merging the calls changes how often GetNetworkInterfaces runs, which is a behavioural change, however small. A new helper would widen the change beyond making this routine readable. The statement order, the null checks and the comments about why the graph is cloned all stay exactly as they are. The ET200MP helper gets the same kind of renaming, so both files end up with matching names.

The cases to care about are the ones where the refactor could shift behaviour by accident. A device with no Profinet interface must still produce the hex form of "0.0.0.0". A device with both interface types must still pass both booleans to the master writer in the same argument order. The order is hasProfinet then hasProfibus, and it's worth checking against the parameter names of WriteDeviceAsS7Master, since two adjacent bools are easy to swap. The spacer filter must still run against the clone and never against the caller's graph.

A test should pin the exported text for a few representative devices. One is a master with a Profinet interface and a DistanceModule plugged in. One is a master with no interface module, which should write nothing. One is a slave going through WriteDevice. The test should also confirm that the caller's solution graph still contains the spacer modules after the call. If the StringBuilder output matches what the current code produces for each case, the rename is safe.